Stopping a fixed-output run, on this form and on the trim screens, should send the transmitter the "stop" marker as the raw 32-bit pattern 0x7FA00000 in parameters 3661 and 3662. Today the stored value probably reaches the transmitter as a different bit pattern, so the stop is not recognised.

Today, both where the fixed output is stopped and where bit 0x01 of parameter 4812 sets blnFixStop, CDrareVex.gobjParam[3661] gets the integer literal 0x7FA00000. Parameter 3661 is probably a single-precision value on the wire. If so, an integer 2141192192 would be sent as a float of about 2.14e9 or as a boxed int, not as the intended bits. The pattern 0x7FA00000 has an all-ones exponent and a non-zero mantissa, so it is a NaN used as a sentinel. I reinterpret the integer's bytes with BitConverter.GetBytes and ToSingle, which keeps every bit, rather than casting to float, which would convert the value.

The other forms that write 2141192192, the same pattern, into 3661 and 3662 need the identical treatment. One edge case I still need to check is whether the NaN's payload or signalling bit is altered anywhere between storing the value and serialising it. A test should pin down that the transmitted bytes for these parameters are exactly 7F A0 00 00, not just that the value is NaN.